When a fume hood has no sash inputs (sash mode 0, setpoints entered as volumes), the View Controller Parameters print preview leaves most fields blank: tag name, sensor offsets and the rest. The report should show everything the controller reports, whatever the sash configuration.

In frmViewControllerParameters, one If block opens before the vav config setpoint labels (lbl_vav1_cfg_setpoint through lbl_vav3_cfg_setpoint). Its End If only comes after the sensor offset labels (lblSensorOff1FH to lblSensorOff4FH), at the end of the method. So when that condition fails, which is probably the sash-less volume setup, everything after the setpoints is skipped too. That includes the MAC labels, the tag names and the offsets. Only the setpoint labels actually depend on the condition. I will close the If right after the third setpoint label so the rest always runs. Copying those assignments into an Else branch would also work, but it would duplicate a long list of labels for no reason.

Some of these fields behave differently. Per the existing comment, the Val-formatted MAC fields show non-numeric text as 0. The other MAC labels show the raw text. Moving the code does not change that.

The controller report test should set avSet=3,10,300 on the device. It then waits up to 20 seconds for AVC5_avSet1_Mode to become 3, so the print preview is not opened before the values arrive. It then opens the print preview and checks two things: Label83 reads "Volume", and lblTagNameFH shows "FH-101".